Outlook, Excel and PowerPoint automation currently attaches to or starts Office through late-bound COM lookups by ProgID or class ID, which probably do not work on the runtime the project is moving to. Office automation needs to keep starting reliably.

Today the processor gets Outlook in two ways. It calls Marshal.GetActiveObject("Outlook.Application") to attach to a running session, or it calls Activator.CreateInstance on the type for the Outlook class ID to start a new one. Both results are then cast to Application. GetActiveObject is probably not available on newer .NET, so the first path breaks there. The same pattern appears in the other Outlook helpers and in the Excel and PowerPoint converters, so I need to change them all together. I will construct the interop class directly with new Application() everywhere. The interop types already map to the COM class, so direct construction gives a typed instance without a cast or a hard-coded GUID. I prefer this to writing my own replacement for GetActiveObject.

There is a side effect I need to look at. Outlook is single-instance, so new Application() probably hands back a session that is already running. That means the UseOwnOutlookInstance branches no longer differ in how they get Outlook. It also means outlookWasOpen becomes true whenever creation succeeds, so it no longer records whether Outlook was open beforehand. I need to check how that flag is used later, especially around shutting Outlook down. The existing catch blocks that fall back to starting a new instance and log errors stay in place. A test should confirm two things: an Application is obtained whether or not Outlook is already open, and a creation failure still reaches the logging path.